Links that sign a user in with an authentication token need to be covered. Opening the login link with a return address, or the direct login link, should sign the user in and land them on that page or on home. Without this, a broken redirect or missing sign-in would go unnoticed.

The sign-in test currently issues a token and confirms it through checkAuthenticationToken. Then it expires the token in the database and checks the rejection. Nothing exercises the two browser-facing endpoints, /api/auth/login with a token and returnUrl and /api/auth/logindirect/{token}. I want them checked while the token is still valid, so the new step goes before the expiry block. I use a second client created with AllowAutoRedirect off, so I can read the Location header and the Set-Cookie values instead of following the redirect.

For each endpoint the test should pin down two things. The first is the redirect target. A returnUrl written without a leading slash, settings/tags, should come back rooted as /settings/tags, and the direct link should go to "/". The second is that the default Identity application cookie is set. Both logins reuse the same token. I still need to confirm the token is not consumed by the first login, or the second would fail for the wrong reason.